The Disco script's names no longer match what it does. The colour it switches to is chosen by stepping through the five colours in a fixed order, but the counter and the target colour are still named as if they were random. A comment even has to explain that the cycling is "rather than at random". Please rename these so the code reads the way it behaves. The colour order, timing and fades should stay exactly as they are.

Right now the Disco coroutine keeps a private int called rand, set to 0 in Start. After fading toward white, it advances the counter with (rand+1)%5, logs it, and picks a target colour through a switch into a local called randColor. It then lerps mat.color toward that colour until the two compare equal. No randomness is involved anywhere, so the names mislead whoever reads the code next, and the comment exists only to correct them. I'll rename the field to colorIndex and the local to nextColor, and update every use: the Start initialisation, the modulo step, the Debug.Log call, the switch, the loop condition and the Lerp target. I'll also shorten the comment to just say the five colours cycle in order.

This is a pure rename, so behaviour must not move. The first colour shown is still blue, because the index starts at 0 and is incremented before the switch. The mapping from index to colour stays the same, and so does the gray fallback. The field is private, so probably nothing else refers to it, though a quick search of the project is cheap. I'm leaving the Lerp loop and its reliance on approximate Color equality alone, since that is outside this task. No new test is needed beyond checking in play mode that the sequence and logged indices are unchanged.